The file logger caches one FileStream per application domain. When it is configured with a relative file name, the cached stream never matches, because its reported name is a full path, so every write opens a new stream. Replaced streams are also never closed, which leaks handles. The logger should reuse the matching stream and close any stream it replaces.

GetFileStream reads the cached stream from AppDomain data under STORE_KEY. It reuses that stream only if it is non-null, can still write, and its Name equals this.FileName. FileStream.Name reports a full path, while FileName may be relative. In that case the comparison always fails and a new stream is opened on each call. The old stream is simply dropped while still open, so handles pile up until finalization. The fix is to compare against Path.GetFullPath(this.FileName), so relative names match, rather than storing names in some other form. It also closes lastFS whenever it is non-null and is being replaced.

One edge case is a stream that is already closed: calling Close on it again should be harmless. Another is Dispose. It calls GetFileStream().Close(). If the cache holds another file's stream, that stream is now closed too, and this file's stream is opened only to be closed. I update the Dispose comment to say so. A test should log through a relative path twice and check that the same stream is reused. It should also check that switching to another file closes the previous stream.